Bills whose liabilities list contains GUIDs prefixed with an asterisk fail the existence check against the Liability table. Those bills are wrongly reported as unrestorable ("無法還原的帳單。") or miscounted. Marked entries should still match their underlying liability records.

The bill's COL_5_LIABILITIES column holds liability GUIDs joined by ';'. The code splits that string and passes the pieces straight to QueryScaleData against Liability.COL_0_GUID, then compares the count with the number of entries. Some entries carry a leading '*', probably as a marker stored alongside the GUID. The marked entries never equal a real Liability GUID, so the count comes up short. In the restore path, validIiCount then differs from liaGuids.Length and the bill is rejected.

The fix is to strip leading asterisks with TrimStart('*') before querying, in both places. In the first method I trim right after the split. In the restore check I trim only in the query argument and leave liaGuids itself alone, because the marker may matter to later code in that method; that still needs a look. The length comparison is unaffected either way. An empty entry from a trailing ';' behaves exactly as before. A test should cover a bill mixing marked and unmarked GUIDs and confirm that both the count and the restore check pass.